Three problems turn up around firearms and loads in the database tree. First, each time the user switches from one load to another, the bullet diameter and weight drop-downs in the load editor seem to gain a fresh copy of every entry, so the lists keep growing. Second, when old files are imported into a firearm chosen in the rifle picker, and two firearms share that name, the load should go to exactly one of them. Third, closing the new-firearm dialog with its window close box should count as a cancel, the same as the cancel button.

Each of these needs a fix in the application code, and each needs a regression test in the tree and import tests. In the existing load-tree test, the editor already reaches the weight combo. Opening a load probably fills comboBulletDiameter and the weight list from the bullet data every time, without clearing them or checking for duplicates first. The test should count the items in both combos, select the copied load, select the original load again, and require the counts to stay the same. That pins the behaviour down without depending on the exact contents of the lists.

The old-files import test currently resets the tree and assumes the caliber has one child. I will create two firearms under "308 Winchester" before the import, with a return to the root between them. Both probably come out with the default text "Firearm". In the ChooseRifle handler, the test now picks the node whose text is "Firearm" instead of the first child, because the node order changes once the imported rifle joins the list.

The likely cause is that the import looks up the chosen firearm by its name instead of keeping the node the user actually picked. With two matching names, it either picks the wrong node, adds the load to both, or fails. The fix should carry the selected node through. The test should then assert two things: exactly one "Firearm" node has children, and it holds a single load. The imported firearm, the one child not named "Firearm", keeps the checks it already had on its weapon data. The load's own checks stay the same, but the load is now fetched from the gun that holds it rather than from gun.Nodes[0].

For the NewFirearm dialog, WasCancelled probably only becomes true when the cancel button is pressed, so a plain Close leaves the caller believing the user confirmed. The dialog should start out cancelled and clear that state only on OK, or treat any close that is not OK as a cancel. Starting out cancelled is the smaller change and also covers Alt+F4. The test should set a name, close the form from the handler with f.Close(), and assert WasCancelled is true.

The fixes in other areas, such as the unit converter keeping the text being typed, skipping loads with a missing field, and reporting a failed save, are covered by their own tests. This file only takes the three cases above. Each test sits inside the existing Ui.Run blocks so that the tree state stays consistent.